Calling DownCast on the C# wrapper classes (for example StepGeom_Axis2Placement2d) with an object of the wrong type still returns a non-null wrapper around a null native handle. Callers' null checks therefore pass and they touch an empty object. A failed cast should return plain null, the normal C# convention for a failed type conversion.

Right now StepGeom_Axis2Placement2d.DownCast passes the pointer returned by the native StepGeom_Axis2Placement2d_DownCast straight into an owning constructor (cMemoryOwn true) and returns that object. When the native cast fails the pointer is null, but the caller still receives a live managed object. The doc comment even warns users to inspect the handle. That is a trap: `if (x != null)` succeeds, and the first member call dereferences nothing. The same pattern probably exists in every generated DownCast.

I'll capture the IntPtr first and build the wrapper only when it isn't IntPtr.Zero, returning null otherwise. The pending-exception check stays after this and works as before. I'm doing it in the generated class rather than adding a helper like IsNull, because callers already expect null from a failed cast. I'll replace the doc comment with "A failed cast gives null." The other wrappers need the same edit, probably by fixing the SWIG typemap so they all regenerate together. A test should DownCast a mismatched transient and assert the result is null, and check that a matching transient still returns a usable wrapper.